The COM interop interfaces for the AutoCAD types (IAcadUtility, IAcadView, IAcadViewport, IAcadViewports, IAcadViews and their siblings in other files) mark type and member flags with bare numbers such as 4160, 64 and 65. Some files use hex instead, like 0x1040 and 0x40. A reader cannot tell what these mean without looking up the bit values. I want every TypeLibType and TypeLibFunc marker across these interop files to say in words what it means, with exactly the same flag values as today, so the declarations are easy to review and keep correct.

Each interface in this file has a TypeLibTypeAttribute built from the literal ((short)(4160)). Each hidden Erase method has a TypeLibFuncAttribute built from ((short)(64)). Each GetEnumerator with DispId -4 has one built from ((short)(65)). The values are right, but nothing in the source says so. 4160 is 0x1040, which is TypeLibTypeFlags.FDual (0x40) ORed with FDispatchable (0x1000). 64 is TypeLibFuncFlags.FHidden. 65 is FHidden plus FRestricted (0x1), the usual marking for the _NewEnum member. Someone editing these by hand has to do this arithmetic every time. A wrong digit would silently change how the interface is exposed, and nothing would flag it.

Both attributes have constructors that take the flags enum directly, TypeLibTypeFlags and TypeLibFuncFlags. So I can write FDual | FDispatchable, FHidden and FRestricted | FHidden in place of the literals. The Value property that reflection reports should stay the same, because the enum combinations evaluate to the same integers. Other ways to do this are hex literals, which another file already uses as 0x1040 and 0x40, or private named constants. I am ruling both out. Hex is only slightly more readable. Constants would add names that duplicate what the framework enum already provides.

I keep each file's existing style and change only the attribute argument. This file fully qualifies everything with global::System.Runtime.InteropServices, so the enum references get the same global:: prefix. One sibling file uses plain System.Runtime.InteropServices. Another uses short forms through using directives (TypeLib​Type, TypeLibFunc, DispId), so there the bare TypeLibTypeFlags and TypeLibFuncFlags names are enough. I leave attribute order alone. In IAcadViews the DispId(-4) attribute comes before TypeLibFunc, while in IAcadViewports it comes after. That is harmless, and reordering would only add noise.

Some things stay as they are: DispIdAttribute values, GUIDs, the MarshalAs custom marshaler strings for EnumeratorToEnumVariantMarshaler, DefaultMemberAttribute("Item"), and the MethodImpl InternalCall markers in the other files. The constructor used in metadata changes from the short overload to the enum overload. Tooling that reads raw constructor blobs instead of the Value property could see a difference, so I should check whether anything in the project inspects these attributes that way. Probably nothing does.

The work covers every interop file in the project, not just this one. The sibling files for line types, text styles and block references have the same literals, sometimes written as (4160), (64) and (65) without a cast, sometimes as (short) 0x1040. I need to search the whole project for TypeLibType and TypeLibFunc with numeric arguments. Any other literal I find, outside 4160, 64 and 65, needs to be decoded carefully into its own flag combination rather than forced into one of these three patterns.

A test should use reflection over all ComImport interfaces in the AutoCAD namespace. It should check that each TypeLibTypeAttribute.Value equals 4160. It should check that each Erase with DispId 1141 has TypeLibFuncAttribute.Value 64, and that each DispId -4 GetEnumerator has 65. That pins the values to what they were before and catches any flag I mistype during the conversion.